The test comments across the BoardGame test suite open with references like "J10:", "J13, forced:", "J12 in Login and Shop:" or "(J36-J42)". These labels point to some outside numbering that a reader of the tests cannot see or look up. They add nothing to the comment and may go stale. The comments should describe the behaviour each test pins down in their own words, with no such codes. Any qualifier the label carried, such as "forced" or "in Login and Shop", should stay as plain text.

Each test method and some test classes carry a short comment that says what is exercised. In this file that covers the settings toggles, the update dialog, the forced update, the back key and position or connection reporting. Each comment starts with a J-number tag. The tag means nothing inside the test code. A reader has to know an outside list to make sense of it, and the sentence after it already says what matters. The class-level comments in the Stones offline and Social test files have the same tags, so this is a cleanup across several files and should be done the same way in all of them.

I am changing only the comment text. I drop the tag and its colon and capitalise the first remaining word. When the tag carried a qualifier, I keep the qualifier and drop only the number. "J13, forced:" becomes "Forced:", and "J12 in Login and Shop:" becomes "In Login and Shop:". That way the link between the forced-update test and the newer-version test is still readable. Moving this information into test names or attributes is possible, but it would be a bigger change, and the test names already describe the behaviour. Nothing is gained by it.

Edge cases are comments where the tag sits in the middle of the text, such as "Stones offline (J68, J69):" and "Social (J36-J42):". There I remove the parenthesised part and keep the label before it. I still need to search the rest of the tests for other J-references so none are left behind. No assertions, constants or method names change, so behaviour is the same. The check is that the test project builds and runs as before.